The enum-options helper in the core utils names its local description delegate `getDescriptionFunc0` and stores its list in a temporary that it returns right away. This is awkward to read. The code should read cleanly and keep exactly the same behaviour for callers.

The method checks that T is an enum. It then picks the delegate: the caller's getDescriptionFunc, or GetDescription if that is null. It casts each value in enumValues to Enum, pairs each one with its text, and builds a List of KeyValuePair<Enum, string>. That list goes into a local `options`, which is returned on the next line. The name `getDescriptionFunc0` is unclear, and the temporary adds nothing. I'll give the delegate a plain name, `descriptionFunc`, and return the query result directly. I'm keeping the null-coalescing fallback rather than changing the signature, because the ComboBox overloads depend on passing GetDisplayName in first.

The behaviour must stay the same. Values keep the caller's order. Duplicates are kept. An empty sequence gives an empty list. A null delegate still falls back to the Description text. The similar tidy-ups in other files are independent of this one. A test should pin down the order, the duplicates, the empty input and the null-delegate fallback.